When the scanner loads the positions of a picking order, each position should show the last booking made from the document positions picked from it. Today these values do not reliably belong to the right position: when the positions of an order are picked in a different order than they appear, a position can show another position's booking. Operators rely on that last booking to see what was already done for a position, so each picking position should carry the latest booking of its own picked document positions.

The endpoint under AndroidCommonApi.svc, order/{id}/document-positions-by-product-id, returns a ResponsePickingPositionList whose entries carry document_position_detail_idt. An empty productId is passed here, so presumably every position of the order comes back. How that field is filled still needs a look. My guess is that bookings get matched to positions by their order in a result set, or that one booking for the whole document is taken, rather than being tied to each picking position through document_position.id_picking_position. That would explain why things look right as long as positions are picked in their natural order and go wrong otherwise.

The fix should tie each picking position to its own document positions, follow them to their document_position_detail rows, and take the latest of those. I want the key to be the picking position id, not list order or product. Two positions here share product 1, so matching by product would also mix them up. Edge cases I have to decide on are a position with nothing picked yet, which should probably leave the field empty rather than borrow a neighbour's value, and a position with several details, where "last" has to mean the latest booking and not an arbitrary row. The test does not pin either of these down.

The test builds one order with two positions of the same product and a document head under the same number, ORDER-LAST. It picks the second position first, each with a single detail whose idt is 90000 plus that position's id. It then expects exactly two positions back, each carrying its own idt. The reversed picking order is the important part, because a fix that pairs values by sequence would pass a test that picks in natural order.